The view models have accumulated noise that makes them harder to read: Id values are wrapped in conversions they don't need, awaited results are stored in variables nobody reads, and several locals have vague names. I want this tidied across the view models and helpers so the code reads plainly. Navigation, favouriting and sharing must behave exactly as they do now.

In the subcategory tap handlers, the code casts the parameter to SubCategoryList and passes Convert.ToInt32(ev.Id) to SubCategoryNavigation, SubDiscussionNavigation, FavNonFavCategory and MarkFevoriteItem. I still need to confirm that Id is already an int on the model, which I expect; if it is, the conversion does nothing and ev.Id can go straight through. The null case is unchanged either way. A parameter that isn't a SubCategoryList leaves ev null, and reading ev.Id still throws inside the try, so the catch still clears IsProcessStart, just as the comment describes. FavNonFavCategory must still run before MarkFevoriteItem, because the request sends IsFlag as it stands after the toggle. In the share path, the result of GetSpreads goes into a local that is never read, since the text comes from ConsoleSpreadText. I'll drop the local but keep the await, so that side effect has finished before the text is built.

The other view models get the same treatment: the vague dis local becomes category, and so on. A test should check four things. Tapping a category or subcategory navigates with the same id as before. A wrong parameter type still resets IsProcessStart. Favouriting sends the toggled state. With SpreadText empty, the shared string is ConsoleSpreadText followed by the share URL.